The device state machines report results through a mix of names for the same outcome. Success appears as kError_NoError in some places, PASS in others and OK elsewhere, and the standard payload version carries a different prefix from its neighbours. A caller checking whether the hardware-fix-revision step succeeded has to know which spelling that state machine uses. I want a single, consistent set of result and payload-version names used the same way across the state machines, so results can be compared uniformly, with no change to how any operation behaves.

This state machine sets the hardware fix revision. If a new value is given, Init stores it in the board info. A virtual device returns straight away with the "no error" code. Otherwise it calls the base Init with a 182000u timeout. For a non-admin device with a zero opcode it asks nucore.CheckforFinalizeDSP, and if that fails it sets ret to kError_FinalizeDSP. Only when ret is still "no error" does it start the wait bar and disable keep-alive. Admin and demo devices then end at once with success. The process steps queue get and set advanced board info messages with kPayldVer_Standard, and the EndSuccess state ends with "no error". The End override always returns "no error".

The trouble is naming. Sibling state machines use PASS or OK for the same success result and AppErr_SyncAbort for a user abort. So the same meaning has several spellings, and code that compares results across machines cannot rely on one value. I am moving every state machine to one vocabulary. SUCCESS is the success code, INTERRUPTEDBYTHEUSER covers a user-driven stop, and PayloadVerMan.Standard is the normal payload version.

The one mapping here that needs thought is kError_FinalizeDSP. A failed CheckforFinalizeDSP probably means the user did not let the pending DSP changes be finalized, so the operation stops at the user's choice. INTERRUPTEDBYTHEUSER fits that, and it is the same code the sync machine now uses where it used to check AppErr_SyncAbort. I will not keep a separate finalize-specific code just for this file. The point is fewer overlapping names, and nothing in this file treats that failure differently from any other non-success result.

The control flow has to stay exactly as it is. The virtual early return, the admin/demo shortcut, the gate on ret before the wait bar starts, the timeouts and the End override's return value all keep their meaning under the new names. Anything elsewhere that compares against kError_FinalizeDSP, kError_NoError, PASS or OK needs a look, because it must move too or it will stop compiling. That includes the set-board-info, sync and firmware-update machines and the other files that are changing alongside this one. In the sync machine, an EnqueueMsg that used PayloadVerMan.OP_NULL now passes Standard, which is more than a rename. I will check that it sends the same payload version on the wire.

Tests should pin down these behaviours:
- A virtual device gets SUCCESS from Init without entering the state machine.
- An admin or demo device ends with SUCCESS and returns it.
- A non-admin device whose finalize check fails returns INTERRUPTEDBYTHEUSER without starting the wait bar.
- Both the get and set advanced board info requests are queued with PayloadVerMan.Standard.
- Reaching EndSuccess ends the machine with SUCCESS.